This file, like many others in the views, imports namespaces it never uses. The extra imports clutter the headers, hide the file's real dependencies and cause IDE warnings. The wanted outcome is headers that list only what each file actually uses, with no change in behaviour.

The file's header imports CB.Print, GarviTro.DalHelper, GarviTro.LinqApplaction, GarviTro.SecurityCenterApplaction and VeltaVia.Modules.Themes. Nothing in the body appears to resolve a type or extension method through them. The remaining imports are probably the ones the code relies on: GarviTro.BLL, LogManager, PrintHelper, StaticVariables and MarketingTimeHelper. The same kind of leftovers turns up across many other view files, so I am doing a sweep rather than a one-off edit. I am only trimming using directives, not adding aliases or restructuring anything.

The main risk is extension methods and attribute types that are brought in silently by a namespace. I will check that a removed namespace does not supply an extension method that is called here, and that no XAML or code-behind needs it. This matters most for the DalHelper and Linq-related namespaces. Tests don't really apply here. A clean build of the project with no new errors or ambiguous-reference warnings is the check that matters.